The device manager is hard to read and review because of its local variable names. Devices found by serial number, by IP, by MAC for removal, or for a factory reset are all called things like ddd, ddd1, dd, device0 and param0. The joined save-path string is called composeimage even though it holds all five paths. The close-all loop uses i for a device. I want these locals to say what they hold, and a few small syntax oddities tidied, so the discovery, remove, reset and close logic can be followed. Behaviour must not change.

The discovery code matches a found device to a stored SeltedexDevice in two ways: by DeviceSN against the found ProductNo, or, failing that, by IP. Both results sit in locals called ddd and ddd1, which says nothing about which match produced them. That matters here because the two branches do very different things. The serial match copies the name and may move the device to a new IP, clear SavePath and call CloseDevice. The IP match only fills in serial, MAC, name and RunMode while the stored device has neither a serial nor a MAC. I'll name them snDevice and ipDevice so each branch shows which lookup it trusts. The earlier discovery block uses the same serial lookup, so it gets snDevice too.

In the command handler, the removal case finds its device by MAC into dd, and the reset case uses param0 and device0. I'll call these target, resetParam and resetDevice. The comment in the reset case mentions param0[1], so it has to be updated to resetParam[1], or it will point at a name that no longer exists. The removal case also has the form (object[])cmdhandle.Parameters as object[]. That parses as a hard cast followed by a redundant as, so dropping the as keeps the existing throw-on-wrong-type behaviour exactly. I'm not turning it into a soft cast, because that would change what happens when a bad parameter arrives.

The string built from SavePath, ResultSavePath, MJPEGSavePath, H264SavePath and ComposeImagePath, joined with "*", is named composeimage in both CloseDevice and the close-all loop. That suggests it is only the compose image path, when it is the whole combined save-path value passed to UpdateDevice. I'll call it savePath in both places. The loop variable i becomes device. DisposeDevice's d also becomes device, and I'll drop its stray double semicolon and redundant parentheses around the cast.

I'm choosing plain renames over anything structural, such as pulling the five-part path join into a helper even though it appears twice. This work is meant to be reviewable as purely cosmetic. A helper would mix a behaviour-relevant change, the exact join order and separator, into what should be a pure rename. The other file's setter and value-conversion cleanup is the same kind of tidying, so I'm keeping the same scope here.

The real risk with renames in C# is name collisions. A local named device or savePath that clashes with another local or parameter in an enclosing scope is a compile error. Near-misses with fields like devices or properties like Devices are easy to mistype. I still need to check that the close-all method has no other local called device in an enclosing scope, and that CloseDevice and the reset case have no existing savePath, resetDevice or target locals. Every use inside the lambdas, such as r => r.MAC == resetParam[0], also has to pick up the new names. The compiler will catch misses, but I'll also read each block to confirm that no reference ends up bound to a different variable than before.

Since nothing should behave differently, I don't need new tests, but existing coverage should pass untouched. That covers the serial match correcting a moved IP and calling CloseDevice, the IP match filling in identity only when serial and MAC are empty, removal marking the device as manually stopped before queuing it, the reset storing the new IP and clearing SavePath, and the close-all loop saving the five-part path before disposal. If any of those are untested, they are worth pinning down before relying on this cleanup.